Loading a single row by key, such as a user from SdUsers, repeats the same boilerplate everywhere. Each loader opens a handler, builds a command, adds a parameter, runs a reader and supplies a fallback by hand. These should become one-line calls with unchanged results, so fixes to the pattern land in one place.

Today `SdlUserModel.Load` opens an `IDatabase` from `DatabaseHandler`, builds the `cSelect` command with a `WHERE UserID = @UserID` filter and adds the parameter as `DbType.Int32`. It then runs the reader and returns either `read(DB, SQLdta)` for the first row or a blank model carrying only the ID with empty name fields. Terminals, products, quotes, HTML docs and the date lookups repeat the same shape. So I am routing them all through a shared `SdhQuery.First(sql, reader, fallback, params…)` helper and passing the existing `read` delegate straight in.

The method no longer needs `async` because it just returns the helper's task. The fallback model must keep the same values: `UserID = pUserID` and empty `Firstname`, `Lastname`, `FullName` and `Name`. The helper probably infers the Int32 type from the value, which I still need to check. A test should pin down that a missing ID gives that blank model and that an existing ID maps through `read`.